The SDK test company fixture has no home currency and does not show accounts by number in transactions. Tests that post journals need a home currency row that the company settings point to, plus account-number entry, so they match a real company's setup.

The fixture connects to the company and, inside the Connected callback, sets CompOther.Instance.AcctNumLen to 4, saves CompOther, and then sets the fiscal year to 2026. It never creates a currency record and never sets HomeCurrencyID. Journals take the home currency as their currency, so tests that post through them probably have no valid currency to use. The fixture also leaves AcctInTrn unset, which governs whether transactions show and take accounts by number.

I'll create a CurrencyInfo with ID 1 and mark it as home. I'll fill in CAD, its description, symbol, two decimal places, and the separators so formatting code finds sensible values. I'll save it before assigning home.ID to HomeCurrencyID, so the reference points at a saved row. I'll set AcctInTrn to true alongside AcctNumLen, and both go out in the existing CompOther save. A test should check that journals pick up the home currency and accept four-digit account numbers.